The update check compares the app version with the version in title data as decimal numbers. So 1.10 is treated as older than 1.9 and no update prompt appears. Versions with three parts such as 1.2.3 also fail to parse. The check should compare versions part by part.

GameVersionHandler parses both the title-data version and Application.version with float.Parse under the invariant culture, then opens WindowCommon1 when the local value is lower. As floats, "1.10" becomes 1.1, which is less than 1.9, so a real update is missed. "1.2.3" is not a valid float at all. I am switching to System.Version, which compares major, minor and the rest as separate integers. Version.Parse rejects a string with a single part, so I append ".0" when there is no dot. That way "5" still reads as 5.0. The existing path for a missing title-data file still needs to work after this.

The test in OnlineLoadingTests should set Application.version to "1.9" and the title-data version to "1.10", then assert that WindowCommon1 opens. It should then use "1.2.3" on both sides and assert that ButtonDreamfly is interactable, because equal versions must not block play.